The measurement-drainage parameters form in ObroRel still refers to the shared dialog base class and helper library under the IXNEDORLib namespace. That library is now provided under the ILVSLib namespace, so the form needs to use it from there. The form should keep the same base dialog behaviour, unit-type labels and XLS export.

MeasurementDrngParamsFrm derives from IXNEDORLib.ilFormDialog. It calls IXNEDORLib.ilLIB in two places. In the constructor path, each ImageComboBoxItem in riUnitsType gets its Description from ilLIB.UnitTypes, indexed by ilLIB.o2i(Itm.Value, 0) minus 2. ExportFormToXLS overrides the base method and forwards to ilLIB.ExportFormControls with this form and bmParams. Now that the shared library lives under ILVSLib, these fully qualified references point at the wrong namespace. I'll switch the base class and both ilLIB references to ILVSLib and leave the logic as it is: same index offset, same default in o2i, same export arguments.

I keep the existing style of fully qualified names rather than adding a using directive. That keeps the change mechanical and avoids name clashes with the System and System.Windows.Forms usings. The override of ExportFormToXLS only compiles if ILVSLib.ilFormDialog still declares it as virtual, abstract or override with the same signature, so I still need to check that. Other forms and the project reference probably need the same rename. A build plus a quick check of the unit-type descriptions and XLS export would confirm nothing changed in behaviour.